Only the loading and common UI packages register their FairyGUI extension classes at startup. Every other package (the shared ad button, the ad prompts, events, level-up, rank, rate, rebirth, settings, shop) is missing from that registration, so the typed casts in those windows fail when they are created. Every package should be ready before any window opens.

Right now the Global startup routine runs Common.CheckIsIPhone10 and then binds only LoadingUI and CommonUI. The generated node classes, such as SettingUI.ModifiedNameNode and LevelUpUI.LevelUpRewardNode, cast their children to typed classes in ConstructFromXML. Each binder's comment says it has to run before that package's items are created, or those casts fail. The windows also cast ad buttons to the ButtonUI AdButton type. That means ButtonUI has to be registered too, even though it is only a button library and not a window.

The simplest fix is to add one BindAll call per package in the same place as the existing two. Lazy binding per window would be possible, but it is easy to miss a package that another one nests, as ButtonUI is nested here. Order within startup should not matter, as long as every call runs before any window is created. I still need to check that every package's binder exists and is listed. A test should open each window once and confirm that its typed fields are non-null and its casts succeed.